After running the alkali-carbonatite norm or the IUGS CIPW norm, the status bar and the sheet's recorded graph type both say "wt%". The two norms are not reported in weight percent. The alkali-carbonatite norm is in mol% and the IUGS norm in vol%. The label should name the unit each norm actually uses, so users are not misled.

Each Geochem norm handler in MDIForm1 sets Edit1 on the active child's FState slot (indexed by Val of its Tag), stores a GraphType string and copies it to ToolStripStatusLabel1. For the alkali-carbonatite norm that string is "Alkali-Carb Norm wt%", and after PlaceNormIUGS it is "IUGS CIPW wt%". Both labels look like they were copied from the weight-percent classic norm. The alkali-carb norm is probably computed on a molar basis. The IUGS variant reports volume percent, as its name and placement suggest. So the text gives the wrong unit. The numbers themselves are not the problem.

The fix is only to correct the two strings to "Alkali-Carb Norm mol%" and "IUGS CIPW vol%". The computation and the Edit1 flag stay as they are. I still need to check whether anything else compares GraphType against the old text, such as save, print or replot code. If it does, that code must use the new text too. A test should run each handler past its opening question or dialog and assert on ToolStripStatusLabel1.Text. The existing GeochemTests already check the status text for the totals in this way.